The InterServices upgrade tests build their shared upgrader lazily, the first time the step helper runs, and the field stays writable afterwards. That check-then-assign can run twice if tests touch it at the same time, and nothing stops a later assignment. The upgrader should be set up exactly once, before any test, and then never change.

Today `StepFrom` checks whether `_Upgrader` is Nothing. If it is, the helper sets `LordarenSqlServerWorker.Contexte` to the Home/NORMAL context and then builds an `InterServicesDataUpgrader` on `LordarenDatabases.InterServices` with a new `DBVersionDictionary`. After that it uses reflection to call `LoadUpdater`. That lazy check is not atomic, and the field is an ordinary mutable Shared. Making it `ReadOnly` documents that it is set once. Moving both assignments into a `Shared Sub New` lets the runtime guarantee one initialization before first use. A `Lazy(Of T)` would also work, but a static constructor is simpler and sets the context at the same moment.

The reflection call and its unwrapping of `TargetInvocationException` stay as they are. One trade-off: if the context or the upgrader throws during type initialization, every test in the class now fails with a `TypeInitializationException` instead of the original error. Tests that reset `Contexte` themselves probably use the same values, but that is worth checking. The existing step tests should keep passing unchanged. That is the check here.